PMI plane data (location, xAxis, yAxis) and related numeric attributes such as zShift and OrientationAngle are read from XML using the machine's current culture. On a system whose locale uses a comma as the decimal separator, values like "0.1" are misread or make the import throw. The same file then loads differently depending on where it is opened. The XML should be read the same way on every machine, independent of locale. The existing float-precision behaviour of the plane vector components should stay as it is.

In this file, the plane-reading block builds the location, xAxis and yAxis arrays by passing each split string through Convert.ToSingle and storing the result in a double array. Convert follows the current thread culture. So the decimal separator and other number formatting rules come from the user's locale, not from the XML. Coordinate text written with a period can fail to parse, or parse into the wrong value, on some locales. The same pattern appears in several sibling PMI readers, for zShift and OrientationAngle as well. The fix has to cover all of them so that every reader in the namespace parses the same way.

I'll route every value through one shared parser, XMLUtil.ParseCoordinate, which should parse culture-independently and return a double. That puts the format policy in one place instead of passing a culture argument at every call site. The vector components keep their narrowing: I cast the parsed double to float before storing it. Stored values therefore keep the precision they had before; "0.1" still becomes 0.100000001490116. zShift and the orientation angles stay at full double precision, as they already were. The comment that describes the narrowing needs rewording so it no longer talks about culture-dependent parsing.

Edge cases: a plane with no elements still leaves the arrays unassigned, and malformed text should still throw. A test should parse "0.1" under a comma-decimal culture and check the float-narrowed result. It should also check that zShift keeps full precision.